Manual field boundaries that the EC maps workflow saves as shapefiles, whether written fresh or as a numbered copy next to an existing boundary, are currently stored as polygons with 3D vertices. The drawn boundary has no real height data. Those files should be plain 2D polygon shapefiles, like an ordinary field boundary, so other GIS tools and our own readers open them without trouble. The workflow should also keep building cleanly once the CSV helpers are in their own namespace and under newer C# versions, where `field` has a special meaning.

There are two places in SWATMapsWorkFlowECMaps that write a boundary from a set of points. One saves the manual border under saveManualBorderShapefileFileName in the field folder. The other saves a numbered copy beside an existing file, so "MapsData\Boundary-1.shp" becomes "MapsData\Boundary-1-1.shp". Both create a ShapeFile, set ShapeType to CropRecordsPCL.GIS.ShapeType.PolygonWith3DVerticies, and then call Make4326BoundaryFromPredefinedPoints with boundaryPointsForOuterBoundaryShpFile. The points come from a manually drawn outline, so any Z in them probably carries no meaning. Still, the file header and records claim 3D geometry, and that is the wrong type for a simple field boundary.

The fix is to set ShapeType to CropRecordsPCL.GIS.ShapeType.Polygon in both spots and change nothing else. I want to keep the two paths identical, because a boundary saved one way should never differ from its numbered copy. I am not changing Make4326BoundaryFromPredefinedPoints itself. It probably takes its output layout from ShapeType, but I still need to confirm that it writes no Z or M arrays when the type is plain Polygon. I also need to check that nothing else in the project reads these files back and expects the 3D type. Any code that branches on ShapeType when loading a boundary needs a look.

Separately, the Lorbebex farm/field parsing keeps its parsed field name in a local called `field`. That name is a contextual keyword inside property accessors in newer C# versions, and the compiler starts warning about locals that use it. I am renaming the local to `@field` wherever it appears: the regex assignment, the empty check, the log line, and the argument to UpdateGraphPointsWithFarmField. This is a rename only. The "(.+?)\\: .*" style patterns, the empty-string guard, and the log messages stay the same. Choosing a new word such as fieldName would also work. The verbatim form, though, leaves the text and the neighbouring comments that talk about "field" untouched.

The CSV helpers now sit in CropRecordsPCL.Helper.CSVReadWrite, which includes the new CsvWriter. So this file needs a using for that namespace next to the existing CropRecordsPCL.Helper one. Another file that uses them needs the same import. Whatever in this class refers to CSV types should then resolve again without edits at the call sites. I still need to check that no type name now exists in both namespaces and becomes ambiguous.

Edge cases. If a caller depended on the Z values surviving into the file, they are now lost. I doubt anyone does, but the boundary readers are worth checking. Existing boundary files already saved as 3D polygons stay as they are, so readers must keep accepting both types. The parsing change cannot change behaviour, because the header line "N fields found..." still fails to match and stops at the same empty check.

For tests, I want one case that saves a manual boundary through each path and reads it back. It should assert that the shape type is plain Polygon and that the vertex count and 4326 coordinates match the input points. A round trip of an older 3D boundary file through the reader would guard the compatibility side. The parsing of a selection like "North: Lot 7 (RTK)" into farm, field, and source should keep producing the same three values.